Invoice lines crash when they are hashed before being attached to an invoice. GetHashCode reads Nota_Fiscal.Id_Nota_Fiscal unconditionally, so a detached FIS_Item_Nota_Fiscal throws NullReferenceException as soon as it goes into a hashed set or dictionary. Lines should be hashable whether or not their invoice is set.

Right now GetHashCode XORs the hash of Sequencia_Item_Nota_Fiscal with the hash of Nota_Fiscal.Id_Nota_Fiscal. Its doc comment admits that Nota_Fiscal must be set first, or the call throws. The invoice's Adicionar methods are changing to compare against the invoice's own Id_Nota_Fiscal rather than the incoming line's Nota_Fiscal. That probably means lines will reach the list, or other hashed collections, before their back-reference is set. The hash must not be the place that breaks.

I use 0 in place of the invoice part while Nota_Fiscal is null, so the hash reduces to the sequence hash. I keep the same combining scheme rather than rewriting it. The doc comment should say a missing invoice counts as 0. It should also keep the warning that changing the sequence or the invoice moves the line to another bucket, since setting Nota_Fiscal after insertion does exactly that. Equals probably needs a look for the same null dereference. A test should pin three things: hashing a line with no invoice does not throw, it equals the sequence hash, and attaching an invoice changes the result.